The vanilla level cap of 20 is written out as a bare literal in many places across the patches, runtime, policy and plugin config. A future change to that boundary could miss some spots and disagree with the XP curve. It should be defined once and shared by every check.

Right now `Substitute` refuses any level `<= 20` using a hard-coded 20 and only then checks `ExtensionScope.AppliesTo`. The same bare 20 shows up elsewhere too: the skill-receipt check, the Mirror patch (as `20f`), the XP floor and transition patches, `Policy`, `PluginState.RewardQueryLevel`, and the `RewardQueryLevel` config default. `XpBackend` also probes floors at 20 and 21. Since the XP curve in `XpCurve` is built around that boundary, `XpCurve` is the right home for a single `VanillaCapLevel` constant. A separate settings class would split the number away from the math that depends on it.

In this file I only need the Core using and to swap the comparison. The behaviour stays the same: level 20 is still refused and 21 still substitutes. The log text still says "20", and I'm leaving it as literal text. Float comparisons elsewhere keep their meaning once the int is promoted. A test should check that `Substitute` refuses 20 and proceeds at 21 for a character in scope.